Deeplinks often do nothing today. Links for intent types spelled with underscores (the Black Card guest, trial and studio links) are logged as "not handled". Links whose handlers need injected services never reach those handlers. When the app is built through dependency injection, the links it is opened with are never passed to the link service. The Black Card purchase check after a pending link is also given the wrong argument. All these links should reach their handlers again, and digital membership links should take the user's plan and features into account.

Right now the service has two constructors. The parameterless one registers `HandleLinkAsync` with `CoreServices.IntentManager`. The injected one builds a keyed set of handlers, but it does not register anything, so the instance the app actually uses probably never receives opening links. `HandleLinkAsync` has two problems. It runs `Enum.TryParse` on the link's name, which has no underscores, so it cannot match `BC_GUEST_SELFSERVICE` or `STUDIO_UPGRADE`. It also searches only the `_handlers` list, not the keyed handlers. `Replay` has the same narrow lookup. Separately, `TryToHandleBCPurchase` is passed `_pendingLinkIntent.GetType()`, which is the CLR type, when it needs `.Type`, the intent type.

My plan is to put everything into one dictionary, `_linkHandlers`. I copy the list's handlers in with `TryAdd`, so a keyed entry wins if a type appears in both. I move the `SetHandler` call into the injected constructor and drop the parameterless one. I match the type by comparing each enum name, with underscores stripped, to the link name without regard to case. I replace `Replay` with a step that keeps the link and a one-shot step that hands it to its handler. The digital membership entry moves to a handler that also gets `featureAvailability` and `userManager`, so `IsDigitalMembership` follows the renamed type. I still need to check that `IntentTypes.None` is the enum's default value, because an unmatched name depends on that. Tests should cover four things: "bcguestselfservice" resolves to `BC_GUEST_SELFSERVICE`, a keyed handler is reached, a kept link fires only once, and the purchase check receives the intent type.